When a save made with different texture services is loaded, it can name an imagery layer that the current services do not have. Toggling that unknown layer should leave the existing enabled layer on, not switch it off. Map imagery must survive loading such saves, and a test should pin that down.

The existing test drives a loopback session. It checks that every tile gets the red texture and the map's zoom, and that "/tile.png" was requested. What it never checks is what happens when `TextureServicesNetworkManager.Instance.ToggleService` is given a name the services don't contain, which is exactly what loading a save from other services does. The risky path is probably the exclusive toggle. If toggling "Other imagery" on with the third argument false first turns off every other layer and only then fails to find the target, "Loopback imagery" is left off and the map goes blank. I still need to look at how `ToggleService` handles a missing name.

I'm adding the check to this test rather than writing a new one, because the session, files and layers are already set up here. After the toggle, the session runs for 0.5 seconds with a predicate that never becomes true, so pending work settles. Then the test asserts that `layers.GetLayers()` still contains ("Loopback imagery", true). `session.Quit()` must still return 0 afterward.